Several scripts look up scene objects with redundant hops: a `.gameObject` after `GameObject.Find`, which already returns a GameObject; a `.transform` after something that is already a Transform; and `.ToString()` on an int that is being joined to a string. This noise makes the setup and ghost-targeting code harder to read and review. I want these lookups trimmed to their simplest form across the player, game-manager and animation scripts. The game must behave exactly as before: the same objects found, doors opening the same way, and the ghost and camera facing the same targets.

In `PlayerControl`, the setup block assigns `ObjJoystick`, `ObjGameCamera` and `ObjPlayer` by calling `GameObject.Find(...)` and then `.gameObject`. Since `Find` already returns a GameObject, that last hop does nothing. The text fields `_txBeat`, `_txKeyCount` and `_txPicCount` do `FindChild(...).transform.GetComponent<Text>()`, and `FindChild` already yields a Transform. The two door branches in the collision handler read `col.transform.parent.transform`, which is the same object twice. The ghost-positioning code calls `LookAt(ObjPlayer.transform.FindChild("GhostTarget_" + nTargetNum.ToString()).transform)` in three places, with both a needless `ToString` and a needless `.transform`. None of this is wrong. It is just clutter that hides what each line is fetching.

My plan is to drop each redundant hop in place. I am not adding helper methods or caching lookups, because the aim is readability with identical behaviour, and a helper would make the change larger than the problem. Concatenating an int with a string calls its `ToString()` anyway, so `"GhostTarget_" + nTargetNum` builds the same child name. `GetComponent` and `LookAt` both accept the Transform that `FindChild` returns, so the `.transform` hops can go. I'm keeping `FindChild` itself, along with the existing `.gameObject` hops on `FindChild` results, since those convert a Transform to a GameObject and are needed.

The one edge case worth thinking through is a lookup that fails. Before, a missing "VirtualJoystick" or "Player" would throw on the `.gameObject` access right at the `Find` line. Now the field is simply set to null, and the failure comes at its first use. For the joystick that is the `ObjHeart` line just below. For the player it is the `SetParent` call. For "GameCamera", the `camTransform` line already dereferences the result first, so it still fails there. The failure stays inside the same setup routine, only a few lines later. A missing `GhostTarget_` child used to throw on `.transform`. Now `LookAt` receives null, which probably still errors, but that is worth confirming. Missing text children still fail on `GetComponent`, as before.

The same pattern appears elsewhere. In `GameManager`, I'll trim the `Find` calls for "Stages", "Ghst0" and "Ghst1" and the doubled `transform.transform` on the confirm popup. In `AnimationControl`, the `LookAt` on `GhostTarget_` in the bathroom ghost effect gets the same treatment, and I also want to drop its local `_objPlayer` alias. Before removing that local, I need to check that an `_objPlayer` of the right kind is still in scope there, so the later `LookAt` keeps compiling and pointing at the player. Other scripts should be searched for the same redundant forms.

Since the behaviour is meant to stay identical, a check should pin down that after the scene loads, every reference in `PlayerControl` and `GameManager` is non-null and points to the same named objects as before. It should also confirm that touching a "Door" still sets `Open` on the parent's Animator, and that with various `nTargetNum` values the ghost ends up facing the `GhostTarget_` child with that exact number.